The server settings dialog takes its labels from generated resource entries with unclear, numbered names like Port_78 and Timer_3. The TV toggle even reads a "Timer" string. Each label should come from a clearly named string that matches what it controls, so translations stay correct and easy to maintain.

Right now this dialog's constructor labels the port input with Resources.Port_78, the start-lights toggle with Resources.StartLights, and the TV toggle with Resources.Timer_3. The suffixed names don't say which text they hold. Timer_3 as the label for EnableTv is probably either a reused string that only happens to read correctly or a wrong one. Either way, renaming or retranslating "Timer" elsewhere would silently change this dialog. I'm moving all three labels onto the typed R accessors that the other changes introduce, with their own keys: R.Port.Get(), R.StartLights.Get() and R.TvServer.Get(). The TV toggle then gets its own string instead of sharing one with a timer.

The rest of the constructor stays as it is. The port range stays 1 to 65535, and the toggles are still added only when showStartLights or showTv is set. The TvServer key and the other new keys need to exist in every locale file; I still need to check that. A test should build the dialog with both flags on and off, and check that the labels come out as the expected localized text for Port, StartLights and TvServer.